On the desk app's agenda there is no end-to-end coverage of two flows. One is opening a booking from the list, then opening its AI summary. The other is setting up availability: turning availability on, enabling a weekday (default 09:00–18:00), adding a day off, saving, and checking the preview of free slots. Copying the public booking link is also untested. These flows can break silently. I want a UI test that drives them end to end and confirms the availability document saved for the account holds the weekday hours and the day off. The copied link must be the account's /book/<handle> address.

The existing tests in ActivityMoreTests drive the desk UI through helpers: SignedInAsync gives an api and email, Section picks a screen, Tap activates a button matching a predicate, Toasted waits for a toast key, and Stored inspects the server-side account. The previous test covers lead AI enrichment. Nothing here exercises the agenda's booking sheet or the availability editor. I add a test, J49, that walks through both.

For setup, I create a booking through ActivityBData ("Marta", today, 23:00, 30 min, "Cut"). I also save a random handle "ana" plus six hex characters via AccountService.SaveHandleAsync, so a public booking link exists. In the agenda list view I tap the row with class ory-b-row whose labels include "Marta". Then I tap the control whose label ends with "⚡1", which is probably the AI summary with a cost marker. The check is a mapped label starting with "Marta — Cut". The exact summary format comes from the app, so I assert only the prefix.

For availability, I open agx_avail and find the master switch by its tooltip key act.avail.on. The weekday switches are keyed act.avail.days1 through days7, Monday first. I compute the day as ((int)DayOfWeek + 6) % 7 + 1 for tomorrow, so the preview shows a day that is in the future. A short sleep lets the UI rebuild after toggling. Next I try add_off with no date and expect the refusal toast act.avail.off_bad; that pins the validation. Then I fill the first Entry under the add button's parent with a date a week after tomorrow, formatted by ActivityBText.Dmy. I activate add again on the loop, so the text set and the click happen together.

After saving, I poll Stored until the availability doc has exactly one "off" entry and exactly one hours range under the weekday key. That confirms persistence and not just UI state. The preview should show a label with class ory-av-pc reading "09:00–18:00", using an en dash. The off day should show as act.avail.off_day. A week after tomorrow falls on the same weekday, so the preview probably shows it as off rather than as open slots. This depends on how far ahead the preview reaches, which I should still check.

Last, I tap copyl and read the clipboard through a widget's display. I match it against ^http://[^/]+/book/ana[0-9a-f]{6}$, so the host is not hard-coded and the handle must be "ana" plus six hex characters. One edge case is the 23:00 booking time. It keeps today's slot clear of tomorrow's preview, but it may sort oddly in the list, so the row is found by name, not by position.